The bulk insert for CondicionFactura entities copies only entities whose state is Changed, so newly created entities are never inserted. It should copy and then accept only the Added entities, and it should always release the bulk copy object, even when the write fails.

Right now the bulk insert method walks the entities and puts a row into the DataTable only when EntityState is Changed. Once WriteToServer returns, it calls AcceptChanges on those same Changed entities. A bulk insert is for new rows, though, so filtering on Changed skips everything that was just created and sends rows that probably already exist. The filter should be EntityState.Added, and the AcceptChanges pass has to use the same condition so that only rows actually sent get marked as accepted. I also need to update the comments that say "Changed".

WriteToServer is never followed by a Close on bulkCopy. I'll put the write in a try with Close in a finally so the copier is released whether or not the write throws. I'm not adding a catch. That way an exception still escapes before the AcceptChanges pass, and every entity keeps its Added state. A test should confirm three things: only Added entities reach the table, a mix of Changed and Deleted entities is left alone, and a failing write leaves the states untouched.